The particle collision check in garterexParticleCollision passes a bare 256 as the layer mask to OverlapCircle. Readers must work out that this means the pawn collider layer. The same kind of magic mask appears in other components. The mask should be named, so intent is clear and layer changes stay in one place.

Right now the per-particle query calls Physics2D.OverlapCircle(pos, r, 256). 256 is bit 8, so only colliders on layer 8 are returned. The comment above it exists partly to explain that arithmetic. The live texture camera has the same problem with 1 << 31. I'd rather use a named mask, SRLayerMask.PawnCollider, so the query says what it targets. I could write 1 << 8 inline, but that still hides intent. I could also call LayerMask.GetMask with a string, but that resolves at runtime and can fail silently if the name is mistyped.

The behaviour has to stay the same. SRLayerMask.PawnCollider must equal 256, and LiveTextureSystem must equal 1 << 31. That probably needs a check against the layer definitions in the project settings. I'll reword the comment so it drops the number. A simple test should assert that the mask constants equal their old literal values.